The body of the try/finally block that builds the repository file tree is not indented under its try and finally keywords, so the guarded region is hard to see at a glance. Re-indent it to match the file's conventions, with no change in behaviour.

Right now the method creates a RepositoryFileTree, calls InitializeTree with the input, sets it as the DataContext of grid1, and calls SetLabelContent when fileBrowserView is not null. All of that sits inside a try, and the finally resets RepositoryBrowserView.IsOperationRunning to false. The statements in both blocks sit at the same indentation as the try and finally keywords themselves. The logic is correct, but a reader can easily miss that the flag reset is guaranteed even when InitializeTree throws.

I only shift those statements, the comment and the nested if one level deeper so the blocks read properly. Statements, order and braces stay exactly as they are, so behaviour cannot change. The method's closing brace uses tab indentation unlike the rest, and I leave it alone to keep this purely about the try/finally. No test changes are needed; existing behaviour should simply still build and pass.